The codes that tag warning and error dialogs are a mix of unclear and inconsistent names. Some are view class names like APChangePasswordView and APAppView, some are opaque numbers like CODE32 and CODE39312, and some are shouting-case labels like AUTHUSERMAN and TEST_PRINT. Someone reading a dialog, a log or a support report can't tell which screen or feature raised it. Each dialog should carry a readable code that names the feature it belongs to. The change-password screen should identify itself as the password change feature.

In the change-password flow, every dialog passes SiteCode.APChangePasswordView. That covers the mismatched current password, the mismatched new password confirmation, the exception around the provider call, and each branch of the InvalidUserException switch (empty password, prohibited character, default failure). That code names a view class, not what the user is doing. Across the codebase the SiteCode values are inconsistent: view names, bare numbers, abbreviations. So I'm renaming the enum members to plain PascalCase feature names. This screen gets SiteCode.ChangePassword.

I'm only swapping the site code argument. The message keys stay the same, and so do ShowWarningDialog versus ShowErrorDialog, the checks and the early returns. One option would be to keep the old members as aliases and migrate gradually. A clean rename is simpler, because then the compiler flags every caller that still uses an old name. That matters here because the other call sites are spread across authentication, user management, the tree view model, machine connection settings, the test chart wizard and backup. Several old codes also merge. For example, AUTHUSERMAN and APAppView both become Authentication. I need to confirm that nothing downstream, such as log parsing, resource lookups or a code-to-number mapping, depends on the two staying distinct or on the old numeric value. I also still need to check whether the dialog service turns the enum into a displayed string. If it does, users will see different text.

The FileServiceResult members are being renamed in the same PascalCase style, so their callers need updating too. A test should check that each failure path on this screen opens its dialog with SiteCode.ChangePassword and the same message key as before, and that it still returns before any success handling runs.